The routes screen no longer lines up with the shared sync button enums. It still refers to button types and states by older names: download and upload types, plus Ready, Success, Loading and Disabled. Meanwhile the progress button control compares against an IDLE state. Both cannot match one enum, so the Android project does not build. The screen's code should use the enums' current member names so it compiles again. Behaviour must stay exactly as before: the same tap guards, enabled labels and dot animation for the download and upload buttons.

Right now the routes fragment sets the download and upload buttons' ButtonType from SyncButtonType.DownloadButton and SyncButtonType.UploadButton. In the click handler it ignores upload taps when the state is SyncButtonState.Disabled, and it ignores download taps unless the state is SyncButtonState.Ready. The two state setters enable the label only for Ready or Success and start the dot animation for Loading. CircularProgressAndroid makes Clickable true only when the state equals SyncButtonState.IDLE. These are not one consistent set of names. The enums probably now carry prefixed members, such as SyncButtonStateInitial, so every old reference fails to resolve.

The fix is a name-for-name mapping onto the enum's current members, with no change in logic. Ready and IDLE both mean the resting state, so they map to SyncButtonStateInitial. Success maps to SyncButtonStateCompleted, Loading to SyncButtonStateInProgress, and Disabled to SyncButtonStateDisabled. The type members map to SyncButtonTypeDownload and SyncButtonTypeUpload. I could add aliases on the enum so the old names keep working. That would leave two vocabularies for the same values, and the mismatch between Ready and IDLE shows how that drifts. Using the canonical names everywhere is cleaner.

The mapping has to be exact, because a wrong pick changes behaviour without any compile error. The two guards are deliberately asymmetric. Download proceeds only from the initial state. Upload is blocked in the handler only when disabled, though Clickable still refuses taps after completion or while in progress. I keep the equality and inequality checks as they are. Clickable in CircularProgressAndroid also keys on the initial state, and that must be the same member the download guard uses. I also need to search the rest of the project for other uses of the old names, such as presenters or an iOS counterpart that pass states in. The comments still say "Ready or Success" and "IDLE", so I should refresh them to match the new names.

A test should drive each button through every state. It should check that the label is enabled only for initial and completed, and that the dot animation starts only in progress. It should check that Clickable is true only in the initial state. It should also confirm that a download tap outside the initial state, or an upload tap while disabled, does nothing.